On the company settings page, the business address is stored in a form property called CompanyZipCode, though the value is a full street address and is labelled "사업장 주소". The name misleads anyone reading or changing this code. Give it a name that matches what it holds, with no change in behaviour.

Right now the controller reads the "Address" row from the company table into form.CompanyZipCode. On save, it checks request.CompanyZipCode for null and writes that value to the Address column. The model's display name is "사업장 주소", which means business address, so the data is correct. Only the name is wrong, and the next person could easily add a real zip code field and mix the two up.

I'm renaming the model property to CompanyAddress and updating both places in this controller, the load path and the update path. I'm deliberately keeping the BindProperty name "company_zip_code" as it is. The form field name probably still appears in the view and in posted data, and changing it would change the binding contract. Any other reference to CompanyZipCode still needs a look, especially in the Company view, because a missed one will break the build or the page. A test should check that a posted address lands in the Address column and shows up again when the page reloads.